When a player opens the Community panel, uses its Find Player button, and searches for someone they already follow, that person should not be offered as a follow target again. If the search returns only that one friend, their row should appear greyed out and the dialog's select/follow button should stay disabled. This matters because players should not be able to try to follow someone twice. I want a test that pins this behaviour down.

This is a test-only change in the test class that already uses helpers such as StartLoggedIn, Player, Until, OpenCommunity and Pointer.Click. I make the account "Friendly", log in, and follow it through Social.PerformSocialAction with SocialAction.Follow. Then I wait until client.Social.IsFollowing reports true, so the follow state is settled before the UI reads it. Next I open the community panel and click CommunityPanel.Instance.FollowingFindPlayerButton at its on-screen position using PlayMenuTests.OnTheScreen. The dialog may be instantiated or only activated, so I look for the FindPlayerDialog that is active in the hierarchy rather than keeping a reference to a prefab.

To run the search the way a user does, I set the text on SearchInputField and fire onEndEdit with the name. I wait until a FindPlayerEntry named "Friendly" appears in PlayerScroll's content. Then I assert that there is exactly one entry. The single-result case matters because the dialog might auto-select a lone result. That is the edge case I want covered: a lone greyed row must not become the selection and enable SelectButton. I assert that the row's Interactable is false and the select button's Interactable is false, and finish with StandAloneClient.AssertNoErrors. Whether the dialog code already behaves this way still needs a look; if not, its auto-select logic has to skip entries that are not interactable.